The Root helper in the TREESCORE tests does more than these tests need. On every call it writes a submit.bat that points at a stub SAS executable, registers that file through Class1.Submit_bat, and creates the html\treescore and html\treescore2 folders. The helper should only give a fresh work root with the TREESCORE settings reset and the remembered values applied. That way the tests depend only on what they actually exercise. The doc comment should also explain the "2_" naming convention for the remembered pairs.

Right now Root calls T.Root(), then builds a path to stubs/sas.exe from the test assembly's location. That path walks four folders up, which is fragile, and the comment says it exists because T.Stub is resolved from the runner's folder under -noappdomain. Root then writes submit.bat with SASLOC/PGMLOC lines, passes it to Class1.Submit_bat, and creates html\treescore and html\treescore2. Before creating those folders it resets every setting whose name starts with "obrazo_treescore" to its default and applies the remembered pairs. The SAS stub wiring and the output folders are probably not needed by the TREESCORE tests. I think these tests check which settings get remembered and restored, not a real submission or html output. Doing that setup anyway ties the tests to the stub's location on disk and to Submit_bat's global state.

I'm cutting Root down to the root plus the settings reset and apply. I'm not moving the stub setup into the tests that might need it, because I believe none do. I still need to check each test in this file to confirm none submit a job or look under html\treescore. If one does, it should set that up itself.

I'm also rewriting the summary to spell out the key mapping. "model" becomes obrazo_treescore_model, because a "_" is inserted. "2_model" becomes obrazo_treescore2_model, because no separator is added when the key starts with "2_". The Mono reset note stays. The tests should still pin that every obrazo_treescore* setting starts at its default and that both key forms map to the right property.